When I compare a database table against its create script, scripts written with the opening parenthesis on the line after CREATE TABLE are not handled. The column the live table lacks is not offered as an ALTER TABLE statement. Many scripts use this layout. The compare should treat it like the single-line form and propose adding the missing column.

DbCompare.CompareTableWithScript reads a script file and, for columns that are in the script but not in the live table, opens FrmAlterTable with the proposed statement. When the "(" sits alone on the next line, the column list is probably not found, because the parser likely expects the parenthesis on the CREATE TABLE line. So nothing useful is offered. I'll make the column-list parsing start at the first "(" after the table name, wherever it falls, rather than special-casing one layout. I still need to look at how that code splits lines and where it finds the table name, and make sure the trailing ")" on its own line doesn't become a bogus column.

The test should pin the behaviour end to end against MariaDB. It creates COMPARED_TABLE with only `ID`, writes a temporary script with "(" on its own line and an extra nullable `Note varchar(20) NULL`, then runs the compare with a DialogWatcher. It asserts that a window whose text starts with FrmAlterTable shows "Alter Table COMPARED_TABLE", a newline and tab, then "ADD COLUMN `Note` varchar(20) DEFAULT NULL". That also fixes how a NULL column is rendered. The script uses \r\n line endings, as a script on Windows would. The finally block deletes the temp file and closes the connection so reruns start clean.